Setting `CurrentTabIndex` to an out-of-range value shows the range warning, but the panel still tries to switch to the invalid index. The current tab should stay put. Tests also need to check the warning text without a modal message box blocking the run.

The `CurrentTabIndex` setter updates `_curTabIndex` after validation. Then, outside design mode, it assigns the raw `value` to `SelectedIndex`. So when a bad value is rejected with a warning, the selected tab still receives it. The fix is to assign `_curTabIndex` instead, so `SelectedIndex` always follows the stored index. This probably relies on the rejected path leaving `_curTabIndex` unchanged, which I should confirm in the setter.

To test this, the modal message box must not hang the test. I'll add a helper, `AnswerMessageBoxes`, that starts a 50 ms WinForms `Timer` before running the action. Because the message box pumps messages, each tick fires while it is open. On each tick the helper looks for open forms whose type name is `MessageBoxForm`, records their `msgbox_text` through the existing `Field` reflection helper, and closes them. It iterates over a copy of `Application.OpenForms`, because closing a form changes that collection. The timer is disposed in a `finally` block. The test tries -2 and 2, expects exactly one message, and expects both `SelectedIndex` and `CurrentTabIndex` to stay at 1.